The facet value picker in the Documents module currently builds its search filter through an extension-method call on the search-text observable. It should filter the same way, with the matcher created by the shared text-search factory called directly. This keeps the code building, and typing still narrows the list by display and sorting values.

Right now the pipeline flattens each facet's PotentialValues. It then calls CreateMatcher<FacetValue> as an extension on this.WhenAnyValue(vm => vm.SearchText), matching on DisplayValue and SortingValue, before transforming to ItemViewModel and sorting by SortingValue. Other files in this change are moving to renamed contract types, so the extension-method form probably no longer resolves here. I'm switching to SimpleTextSearchFactory.CreateMatcher and passing the search-text observable as its first argument. That is a static call and needs no extension import. Behaviour should stay the same: the same two fields are matched, and the rest of the chain is untouched.

I still need to check that the factory's signature takes the observable first and the key selector second. I also need to check that it returns a predicate observable that Filter accepts. A test should confirm that empty or null search text shows every value. It should also confirm that typing narrows the list by display or sorting value, and that clearing the text brings every value back.